Across the MELVOLIN.Pro.Workflow code there are many places where a value is stored in a local variable only to be returned or passed on in the very next line, and in one place a task is held in a variable only to be awaited later. This adds noise without meaning. The code should be tidied so it reads more directly, and behaviour must not change.

In this class the initialisation method starts QueuedTask.Run, keeps the returned task in queuedTask, and awaits it right after the lambda closes. Nothing happens between starting the task and awaiting it, so awaiting the call directly is the same. WorkspaceConnectionString puts datastore.GetConnectionString() into a local and returns it inside the using block, and the row-buffer factory builds a MelvolinRowBuffer into a local and returns it. I fold each of these into a single return. Keeping the return inside the using means the datastore is still disposed after the string is read. The buffer comment stays true: the dictionary goes in by reference and ShapeFieldIndex goes in by value at call time, possibly still -1.

The same pattern appears in sibling files: the native row buffer and table factories, the spatial reference builders, CreateShapeField, the geometry type switch, and the name sanitiser's replacement strings. I clean those up the same way so the style stays consistent. No signature or order of evaluation changes, so I don't expect other callers to need edits. Existing tests should still pass without changes. If any are worth adding, they should check that field descriptions are filled in after initialisation, and that the sanitiser still turns "9abc" into "t_9abc".